The audio waveform image cache in the story timeline fails silently. When drawing a clip's waveform throws, or the background task hits an exception, nothing is logged, so a clip can end up with no image and there is no trace of why. The shared audio cache list is also read and changed from more than one thread without consistent locking. A clip with an empty sample range can break drawing, and the pen used for drawing is never disposed. Failures should be logged, shared cache access should be consistent, and degenerate ranges should be handled cleanly.

Right now the worker that renders waveform images wraps `DrawMusicPic` in an empty `catch (Exception)`, and the outer task catch also discards its exception. When a draw fails, the only effect is that `outFile` never appears and `audioData.ImageFile` stays unset. Nobody can tell why, and nothing records on the entry that an attempt was made. I want both catch blocks to go through `m_logger.Log(LogType.Error, ...)` and include the exception. When the image is missing but `inputFile` does exist, I'll increment `audioData.Num` under the writer lock so the entry carries a count of attempts. Whatever reads `Num` probably uses it to decide whether to retry, and that consumer still needs a look so the count is actually respected.

The locking is inconsistent. `GetAduioFile` searches `audioFileCache` with `FirstOrDefault` and takes no lock. The copy method does its `FirstOrDefault` by `dataID` outside the lock and only locks around the `Add`. Since the background task changes the same list, those reads can enumerate while another thread writes. I'll put the lookup in `GetAduioFile` under the reader lock, and widen the writer lock in the copy method so it covers both the lookup and the add. That way the existence check and the insert happen atomically. A finer-grained or concurrent collection would mean touching every user of the list, and the reader/writer helpers already exist, so widening the existing locks is the smaller change. The `File.Exists` check can stay outside the lock because it doesn't touch the list.

Inside `DrawMusicPic`, `end` gets clamped to `strList.Length`, and `temp = end - start` can come out zero or negative. For example, `start` may be at or past the data length. If drawing goes ahead, the width and scale math and the bitmap creation work from a meaningless range. Returning early when `temp <= 0` means no file gets written, and that path then falls into the new `Num` bookkeeping. The `Pen` is currently created and never disposed, so I'll put it in a `using` next to the bitmap.

A test should cover a few things. A start past the end of the data should produce no image and no exception. A draw that throws should log once and bump `Num` only when the input file exists. Concurrent lookups and copy operations should never hit a collection-modified exception and should never add a duplicate entry for the same source.